Code across the project refers to publish-method values that the publish-method enum in PelneRex.Resonance.Shared does not define. Those references fail to build. They include other names for existing methods (ECP, SFTP, Local, Database and similar), a plain file target, and how an item was published. Those names should work and mean the same methods, and stored settings should keep reading correctly.

The enum, probably WebPublishMethod since WebPublishSiteMap defaults to WebPublishMethod.NetworkCopy, currently ends with FTP, NetworkCopy, ExternalContentProvider and Cache. Callers use several other names for these same methods, such as Connector, ContentManagementSystem, SFTP, LocalFile, PhysicalFolder, SharedNetwork and Database. They also use File, None, Execution, Generated, Programmatic and Untracked. I could rename every caller. Instead I define the other names as aliases equal to the existing members, so they compare equal and keep the same underlying value. The quote-qualifier and lookup-type enums get the same treatment. I append the genuinely new members after Cache, so existing members keep their numbers and values already serialized under "mthd" still map to the same method. Mixing publication-state values into a method enum is not ideal, but the callers expect them on this type.

There are edge cases. Because aliases share values, Enum.GetName and ToString may return either name. A switch that lists both an alias and its original as case labels will not compile, so switches over this enum still need a look. None is not the zero value, so the default of the enum is still the first member. Tests should check that each alias equals its target, that the existing members' numeric values are unchanged, and that a site map's "mthd" value round-trips through serialization.